The project does not build because the dialogs reporting an unexpected error while connecting to or disconnecting from a connection call the message box in a form it does not accept. These errors should still appear with the connection name, the error text, an OK button and a stop icon.

In the connect and disconnect catch blocks, MessageBox.Show is passed the text, then MessageBoxButton.OK and MessageBoxImage.Hand. The project probably uses the WPF MessageBox from System.Windows, as the new remote-control server does. That class has no overload taking text, buttons and icon with no caption, so these calls fail to compile. The fix is to put a caption string between the text and the button. I use an empty caption so the dialogs read as before. I could have used the connection name as the caption, but it already appears in the message text.

Only the arguments change. The connect path still returns false after the dialog, and the disconnect path still just reports the error. A check should confirm the project builds. It should also confirm that a forced failure while connecting shows the message with an OK button and the hand icon, and that connect then returns false.